When the preview zoom is not 1, output that depends on the preview's on-screen width probably comes out at the wrong scale, as if the zoom were counted twice. The preview display width should mean the fitted width in DIPs, independent of zoom, so the zoomed preview renders correctly.

Right now `engine.PreviewDisplayWidthPx` is the template width `t.W` times the fit scale, which is the smaller of `host.ActualWidth / t.W` and `host.ActualHeight / t.H`, and then times `engine.PreviewZoom`. My reading is that whatever uses this value inside the engine probably applies `PreviewZoom` again when it converts to device pixels. At zoom 1 that does no harm, but at any other zoom the factor is squared. I still need to confirm this against the engine code.

Since nothing else needs to change, the cleaner fix is to store only the fitted width in DIPs. I'll add a comment saying that multiplying by `PreviewZoom` gives device pixels. That makes it clear where the zoom is applied, instead of dropping it in the engine and leaving the meaning unclear. Zoom 1 behaves exactly as before. If the host has not been laid out yet, its `ActualWidth` is 0 and the result is 0, the same as today. A test should set `PreviewZoom` to something like 2 and check two things: that `PreviewDisplayWidthPx` equals the fitted width whatever the zoom is, and that zoom-dependent sizing scales linearly, not quadratically.